When a line in the command configuration file uses a word other than true or false for the response-on-timeout flag, such as "yes", the class's static initialisation throws and the whole command list becomes unusable. Such a line should still load, treated as having no flag.

Today the parser trims the line and then tests the next token against a pattern that accepts any run of letters. If it matches, the token is passed to Convert.ToBoolean, which accepts only "true" or "false", ignoring case. Any other word, "yes" for instance, throws FormatException. Because parsing runs from the static constructor, one bad line makes the type fail to initialise. The simplest fix is to make the pattern match exactly what Convert.ToBoolean accepts, case-insensitively, so any other word fails the check and is left in place. I prefer this to wrapping the conversion in try/catch or switching to bool.TryParse, because the existing string.IsNullOrEmpty guard and TokenEnd substring then stay as they are.

What happens to a leftover word later in the line still needs a look. A test should call BuildPotocolCommand through reflection with "1002 36 yes 7". It should check that Command is "1002", ResponseLength is 36, and ResponseOnTimeout is false, so that no exception is thrown.